Several names in the drawing alignment code say something the code does not do, and that makes it hard to read and maintain. The method that runs at the end of setup, once the drawing connection is confirmed, is named after the Tekla main window handle, but all it does is build the localization object and return true. In the loop that collects objects to align, the local variable holding the target view reads like a boolean, and the symbol branch uses a name that breaks the pattern of the other branches. I want names that say what each thing is, with no change in behaviour.

Once `_DrawingConnection` is set to true, setup calls `TeklaMainWindowHandle()`. That private method builds `localization = new CSLocalization(StringResources.GetStringResource(34340))` and returns true. It never touches a window handle, so anyone reading the constructor would think a window lookup happens there. The return value is not used at this call site. The method name means nothing, and that is the whole problem. Renaming it to `CreateLocalization` fixes the one thing wrong with it. I will leave the body and the `bool` return type as they are, because changing the signature is outside a naming cleanup.

In the alignment loop, every type branch (text, mark, grid, symbol, straight dimension set) does the same thing. It gets the object's view into `ActiveViewTargetBasedBase`, casts it with `as View` into a local called `IsTargetView`, and calls `Select()` on it if the cast worked. The `Is` prefix makes that local look like a flag, when it holds either a view or null. I will rename it to `TargetView` in all five branches. Each one is declared inside its own block, so the same name does not clash across branches. The symbol branch calls its local `codeObjThree`, while its neighbours use `TextObjTwo`, `MarkObjTwo` and `GridObjTwo`. I will rename it to `SymbolObjTwo` to match, and use it everywhere that branch selects the symbol, gets its view and reads `GetAxisAlignedBoundingBox().UpperLeft` into `drawPoint`.

I thought about folding the five copies of cast-and-select into one helper, since the code clearly invites that. I am not doing it now. Some branches run statements in a different order; the dimension-set branch adds to `DimensionSetSelected` before it selects the view, and the grid branch has its own bounding-box logic after it. Pulling the shared part out would touch control flow, and this change should be easy to verify as names only. The trailing comment about storing dimension sets in an ArrayList stays where it is.

One thing still needs checking across the whole project: is `TeklaMainWindowHandle` called anywhere else, through reflection or from another partial file? It is private, so a normal call from outside the class would not compile anyway, but I should search the class before renaming. The local renames only affect their own blocks. I also need to make sure that `TargetView` and `SymbolObjTwo` are not already used as fields or locals in the enclosing method, so that nothing gets shadowed without my noticing.

There is no new behaviour to test. A check should show that setup still fills `localization` with the resource string 34340, and that aligning a mixed selection of text, mark, grid, symbol and straight dimension set objects still selects each object's view and produces the same positions as before, including the symbol's upper-left anchor and `IsTextMarkType` being set for symbols.